On the overview, when the display wizard sets four tiles and the first is a 1 min graph of its reading, that tile shows no graph line on the screen under Mono. The graph is simply missing, so the user cannot watch the reading over time. The graph tile should draw its line on screen in this layout, just as it does elsewhere. A regression test should keep it that way.

The graph control has a direct redraw path that calls Graph_Paint with a Graphics from CreateGraphics instead of waiting for a Paint message, so mouse edits show at once. Nothing stops this path from running before the control has its window. When SetupControls rebuilds the overview with four tiles, the graph is probably asked to redraw this way before its handle exists. Under Mono, asking for a Graphics that early forces the window to be made away from its parent, and that window is never shown, so the line never reaches the screen.

My fix is to return from the direct redraw when IsHandleCreated is false. Until the window exists, the normal Paint event draws the control, so nothing is lost. Once the handle exists, including for mouse edits on a visible graph, the direct path behaves as it does now. I could instead force the handle to be created or re-parent it afterwards, but that fights Mono's window creation. Skipping the early draw leaves window creation to the normal sequence. I still want to check the other CreateGraphics calls in the control for the same early-call problem.

The test has to look at the real screen, not the control's buffer, because the bug is a window that is not visible. It sets four tiles, makes the first a graph with GraphLength 60, calls SetupControls on the UI thread, and copies grMainDisplay's screen rectangle. It then waits up to 20000 ms for a Color.DarkBlue pixel to appear. A finally block restores the count, style and length and rebuilds the overview, so the other tests are not affected.